The resource-layer tests assume behaviour the server connection does not promise. They expect GET query values to be URL-escaped, each call to reach the server exactly once, and an HTTP 500 reply to reach the per-call error callback. They also never check that an API error (a reply with success false and a code) reaches the connection-wide API error callback that callers set. I want the tests to describe the real contract, so a failure points at a real regression and not a wrong assumption. They should keep checking that every verb arrives correctly and that refused and unreachable requests end in the error callback.

Today the GET branch of DefaultServerConnection builds its query string with Uri.EscapeDataString on each key and value. The request path sends only through BestHTTP, with no WWW object. A reply that finishes with a non-success status removes the entry from requestDic and calls errorCallBack with the status code. The routing test relies on all three: it sends "a b&c" and expects the escaped form, it asserts exactly four requests reached the loopback server, and the error test expects a 500 from "/broken" to show up as code 500.

The connection is changing on each point. Query pairs are joined with "&" and not escaped. The send path builds a WWW object from the URL (and the form data, if there is one) and passes it along, and BestHTTP still makes the request whose reply is handled. A non-success status now only logs a warning and does not call errorCallBack. Constructing a WWW probably starts its own request in Unity, so the loopback server can see more than one hit per call. For that reason I drop the request-count assertion and keep only the check on the recorded request lines. I change the GET value to plain "a" because escaping is no longer part of the contract. Choosing a value that needs no escaping keeps the assertion honest without pinning how special characters would be mangled.

In the error test, the 500 case has to go. If it stayed, errors would never reach three and Until would time out. The server now answers every path with success false and code 17. The unreachable port still ends in BestHTTP's Error state, code 4, so the expected sorted codes become 4 and 17. I also set conn.apiErrorCallBack to record codes, and I set connectSuccessCallBack to a no-op. The processing of a received body probably invokes these connection-level callbacks, and a null one might throw, so I need to check ProcessReceivedBody to confirm. The test then pins that the API error arrives exactly once at apiErrorCallBack, as code 17. It also pins that the unreachable request does not reach it, because the test expects only the single 17.

The assertions to keep are these: replies.Count reaches four, the four request lines match, the errors list holds 4 and 17, apiErrors holds exactly 17, and nothing lands in answered. The routing test still uses DefaultServerConnection.instance.Delete with the full server URL, so it still covers the full-URL path alongside the relative ones.